There is a blood option, but hitting an enemy never shows any blood, so turning the option on has no visible effect in combat. When blood is enabled, each hit on an enemy should briefly show blood at the enemy. With the option off, nothing should appear.

Today the hit handler in EnemyChar works out knockbackSpeed from which side the attacker stands on, sets stunEndTime, and then calls Damage. There is no visual feedback, and Option.bloodON is never checked here. The plan is to give EnemyChar a prefab reference for the blood effect. At the hit point, just before Damage, the handler spawns that prefab at the enemy's position using the prefab's own local rotation, but only when Option.bloodON is set. It then hands the instance to Destroy with a 0.5-second delay. That delayed Destroy makes the effect short-lived without needing its own script or a pool.

The hit handler can return early before this point, probably for a blocked or ignored hit, so no blood appears in that case. Scene setup also has to change. GameScene should create one "BloodEffect" prefab and assign it to both the plain enemy and the shield enemy, so the field is never null. A test should check three things: a hit spawns exactly one BloodEffect, it is gone after about half a second of frames, and after turning the option off in the menus, a hit spawns none.